The test harness's simulated instrument is unreliable between runs. Leftover serial links from an earlier run can make setup go ahead before the new links are ready. Getting to the main screen also relies on a fragile check. Tests should start reliably on fresh links.

The Instrument constructor starts socat to create the COM1 and INSTRUMENT pty links. It then polls up to 50 times, 100 ms apart, but only for INSTRUMENT. If a previous run left those link files behind, the wait ends at once on the stale path. Because COM1 is never checked, the port can be opened before socat has made it. I'll delete both links before starting socat and wait until both exist. File.Delete does nothing when a file is missing, so a first run is fine. The new Modbus tests build their own MASTER/SLAVE pair, and I'll set them up the same way.

MainScreen in the harness asserts that Connect(1, 1) returns empty. That ties the harness to whatever Connect happens to return, which is probably not a stable success signal. What matters is whether the user can go on, so I'll assert that frmCONNECT.btnCONTINUE is enabled. The main-screen tests should still pass through this path each time they run.